In the drawing routine that renders microphone markers on the plan view, each active microphone gets a Pen that is released only by an explicit Dispose call at the end of the loop body. If anything inside that block throws, such as a point transformation, a circle draw or the level text formatting, the Pen is never released and a GDI handle leaks. Repeated redraws could then slowly exhaust GDI resources. The pen should be released on every path out of the block, exceptions included, and the drawing itself must not change.

Right now, inside the loop over microphones 1 to 10, I skip any entry whose estado is false. For each active one I create a Pen with that microphone's color. Inside a With block I call actualizarp, draw the five line segments between the p1–p7 points through pantalla, draw the two circles with dibuja_circulo, and write the index and band level text with a SolidBrush. Only after End With do I call lapiz.Dispose(). The brush is already in a Using, so only the pen is exposed. Any exception before the Dispose line, from actualizarp, pantalla, dibuja_circulo, the nivel lookup or DrawString, skips the cleanup and leaves the GDI handle for the finalizer.

The fix that matches the rest of the method is to put the Pen in a Using block around the whole With block, the same way the SolidBrush and the outer Graphics are already handled. I could write a Try/Finally with Dispose in the Finally, but Using expresses the same thing in fewer lines and matches the local style. The Continue For sits before the pen is created, so skipped microphones never allocate one and the Using scope doesn't interact with it. The pen is only used inside the loop body, so nothing outside relies on it living longer. Nested Using and With blocks are legal in VB, and references like .color still bind to mic(m).

Behavior on the normal path must stay identical: same lines, circles, text and colors, in the same order. It's worth checking whether dibuja_circulo or other drawing helpers create their own undisposed GDI objects, but that is a separate concern. A test would render the view with several active microphones and compare the output image with the current rendering. Ideally it would also force an exception inside the block, for instance with an invalid value from nivel, and confirm that the process GDI object count doesn't grow across repeated failures.